The test for doubling the moves-ad price and then giving up runs on level 0. On that level no life is lost, so the test cannot show that giving up costs a life. It should run on a level where that penalty applies, and it should check the lives left and the last level unlocked afterwards.

Right now MovesAdDoublingPriceAndGiveUp calls Play(0), runs out of moves, watches the ad, and then gives up. At the end it asserts zero coins, a last level unlocked of 0, and 7 lives. A comment next to that last check says no life is lost before level 2. That means the give-up path never actually exercises the life deduction. The test passes whether or not giving up costs a life, so it does not protect the behaviour we care about.

I'll switch the test to Play(2), the first level where a life should be lost. The end assertions need to follow that change. The last level unlocked becomes 2, because the test has to start play there, and the life count becomes 6, one below the 7 seen on level 0. The stale comment goes. The coin count stays at 0, and the check that the next button is inactive stays as it is. I should confirm that the ad flow and the menu names used by Call behave the same on level 2.